In the SuperJumpParticles setup code, a local variable is named `renderer`. That is the same name as the renderer member every component inherits, so a reader can't easily tell which object is being touched. The naming should be unambiguous, and the particle materials must behave exactly as they do now.

The setup method sets `instance = this`. It then fetches the `ParticleRenderer` from `orangeEmitter` and sets its material's `mainTextureOffset` to (0, 0.5). The same local is then reused for `yellowEmitter`, whose offset becomes (0, 0). The logic is fine, but calling the local `renderer` shadows the inherited renderer member. At a glance it looks like the script is changing its own renderer rather than the emitters'. Some compiler or editor versions may also warn about it. I'll rename the local to something descriptive everywhere it appears and change nothing else.

I'll keep one reused variable rather than splitting it in two, which keeps the edit minimal. Reading `.material` still gives each emitter its own material instance, as before. A check should confirm that the orange emitter still samples at offset (0, 0.5) and the yellow one at (0, 0). I'm making a similar clarity pass in `PlateformMovement`, where the loop variables that walk `size.y` and `size.x` get axis-accurate names and the bamboo placements stay the same.